The log file reader needs to keep working with the shared CSV conversion helpers, whose signatures are changing. Each record's fields should now be handled in the order host name, process name, process id, date and time, then caller path, category, severity and message, which probably matches how filter conditions are laid out. The helpers should also receive the caller's existing values, including the continuation flag, instead of overwriting them blindly. Both single-line and multi-line records must still load correctly.

Today, when a line starts a new record (`moreline` is true), the reader calls `SharedDefinition.ConvertFromCsv` with `out` parameters in the order datetime, processname, processid, hostname, callerpath, category, severity, message, moreline. For a continuation line it appends a newline to `worklog` and then the result of `ConvertFromCsvMultiLineMessage(line, out moreline)`. Both spots exist in two places, the main read loop and a second loop further down, and all four calls need updating. I am moving the helpers to `ref` with hostname first. So every call must pass `ref` in the new order, or the fields get silently swapped: hostname and datetime are probably both strings, so a misordered call could still compile.

Moving from `out` to `ref` means every local passed must be definitely assigned before the call. I need to check that `hostname`, `processname`, `processid`, `datetime`, `callerpath`, `category`, `severity`, `message` and `moreline` are all initialised in both methods. `moreline` already is, since it is tested before the call. With `ref`, if the helper returns false partway through, the locals may keep a mix of old and new values. The reader returns false at once in that case, which limits the harm. Tests should pin down that each field lands in the right property for a plain record, and that a message spanning several lines is rebuilt with its line breaks and ends when `moreline` goes false.